The workshop recipe lists, the pasture/production lists and the equipment weapon list have rows that are all named "…(Clone)". Because of this, a player or test driving the screen as text cannot click a particular recipe or weapon by the name it shows. Each row should be reachable by its visible label, the way shop entries already are.

Today the rows in workTableGrid and productionGrid are plain prefab copies. They are named 制造台信息条(Clone) and 牧场信息条(Clone), so a click by name only ever reaches an indistinct row. The shop already solves this with its own ShopRowNames component, which renames every row after shoppingitem.name. Rather than copy that class per list, I'm pulling it into one shared component that takes a label function. It renames only rows whose name ends in "(Clone)", so a row the code names itself keeps its name. Here I attach it to both grids. The label for recipes is maketablemsg.物品名字.text, and for production rows it is muchangmsg.物品名字.text.

The equipment grid and the shop switch to the same component. The old shop class goes away. The renaming runs in Update, so the rows only get their names after a frame. Clicks in tests probably happen after that, but it is worth checking. The tests should then click rows by name, such as 蒸馏净水, 酿果酒 and 木棒术, and check the prefs each click sets.